Adding a file whose path differs from an existing entry only in letter case is treated as a new file by the duplicate check, and the file grid lookup fails to find the existing row. The data table's primary key already ignores case, so these disagree. Both the "already exists" check and the grid row lookup should treat such paths as the same file.

Today `IsFileAlreadyExists` walks `m_DataTable.Rows` and calls `Equals` on the raw cell value against `fileName`, which is an exact, case-sensitive match. `GetRowIndexInFileGrid` converts each `m_FileGrid` cell to a string and uses `Equals`, so it is case-sensitive too. The comment on `IsFileAlreadyExists` says a path in another letter case counts as a new file. The new comment I'm writing says the table's primary key ignores case. If that holds, the check passes the file through and the later row add probably clashes with the key. Even if the add somehow succeeded, the grid lookup would not find the row. So both methods need to match how the table compares.

I'll use `string.Compare` with ignoreCase true and `m_DataTable.Locale` as the culture, so the rules track the table's own locale rather than an ordinal or current-culture rule I pick separately. Converting the data table cell with `Convert.ToString` also handles a null or DBNull value instead of comparing an object with `Equals`. The comments on both methods need updating to match. A test should add a path, then the same path in different case, and confirm the file is reported as existing and the grid index of the first row is returned, not -1. A test should also confirm that a truly different path still returns false and -1.